The business-layer GetList methods for employees, payments, gifts, stock, bills, SMS sends, withdraw requests and similar entities each store the converted list in a throwaway local just to return it. Tidy this noise away across the Core business classes so the code reads plainly, with no change in behaviour.

In the Employee class, both GetList overloads (the filtered one and the paged one taking currPage and pageSize) fetch a DataTable through employeeObj.GetDataList, pass it to ConvertDataTableToEntityList, assign the result to a List<EmployeeInfo> local and return that local. The local is never read except by the return, so it adds nothing. I'll return the conversion result directly. I'm keeping the surrounding try/catch and the wrapping message built from CODE_PATH as they are, so any exception is still reported the same way.

The same pattern appears in the member-level upgrade rule, payment, stock, in-bill, in-class, supplier, gift, SMS send, out-bill and withdraw request classes, so I'll apply the same edit there for consistency. The methods still return ConvertDataTableToEntityList's result, so nothing observable changes. A build is enough, plus probably a quick check that existing GetList callers still get the same lists.